When the Lightroom version file exists but carries no product version in its version resource, GetInstalledApplicationVersion returns null or an empty string. Callers then get no usable version. It should instead fall back to the installed-version record, as it does when the file is missing.

Today, once File.Exists(versionFile) is true, the method reads FileVersionInfo.GetVersionInfo(versionFile), traces ProductVersion and returns it unconditionally. The comment even says a null ProductVersion is returned as is. So a file with an empty or missing version resource cuts the method short. The code after the block, which starts with the "No version file." trace and probably consults the installed-version record, never runs for that install. The fix is to return ProductVersion only when String.IsNullOrEmpty is false, and otherwise fall through to that existing path. I prefer this to duplicating the record lookup inside the block, because the fallback logic stays in one place.

The edge cases are a null and an empty ProductVersion, and both should fall through. I also update the comment to say so. On fall-through, the "No version file." trace is slightly misleading, but the earlier trace already logs the empty value. A test should pin down two cases: a version file with a valid ProductVersion returns it, and one with a blank ProductVersion yields the fallback result.